In DestroyInvisible, the flag that decides which character gets the winner pose is called `winnerIsTrue`. It is actually true when the player's tag is already in the rank list, which means that player is not the winner. The name reads backwards and makes the winner selection easy to misread. Rename it so it says what it means, with no change in behaviour.

For each selected character, the loop walks `RankingManager.playerObjectRankList`. It sets the flag when the character's tag from `CharacterSelection.myCharactersTags` matches an entry. Only when the flag stays false does the code find the object by tag and set the Animator's "run" bool to false, so that character is the winner. The flag is reset after each outer iteration. The comment above the declaration already describes it as "already in the rank list". The name `winnerIsTrue` says the opposite, and the `!winnerIsTrue` check reads like "not the winner", which is wrong.

I'm renaming it to `alreadyRanked` at the declaration, at the assignment inside the match, at the negated check, and at the per-slot reset. Inverting the logic to keep a "winner" name would touch every condition for no gain, so I'm leaving the logic alone. The variable is local, so nothing outside this method refers to it. The "winnertrue" debug string stays as is. Behaviour is unchanged, so an existing check is enough: only the unranked character should stop running and get the winner pose.